Exporting a folder to CSV and importing that file into another folder does not give back the same items when a field is empty or when text contains double quotes. The quoted empty value `""` is not read as a finished field, so the fields after it shift or merge. Importing an event whose contact does not exist yet fails when the contact's name has fewer than four space-separated parts, such as "Doe, Jane". A CSV export should import back intact for every folder kind, including sparse items and short contact names.

The CSV readers for the different item kinds all split a record the same way. They search for the `","` delimiter, then walk back over the run of quote characters that ends at the match. An odd run means the comma is a real boundary. An even run means the quote is half of an escaped `""`, so the search moves on. The trouble is where that walk stops. In each reader it runs down to the start of the string: `j > 0`, `i > 0`, `StartPos > 0`, `CheckPos > 0`, or `For … To 1`. It does not stop at the current field.

For an empty field written as `""`, the match's own quote sits right after the field's opening quote. The walk counts that opening quote as well, so the run is 2. The even run is taken as an escape, the real delimiter is skipped, and the empty field swallows the next one. The same over-count hits any field whose text is nothing but escaped quotes. A value that is a single quote, encoded as four quotes, gives a run of 4 where 3 is correct.

The cause is the same in every reader: the opening quote belongs to the field's framing, not to its content. So I bound each walk at the field's own start position and leave that position uncounted. That is `intIndex0`, `lStart`, `nStartFrom2`, `lStartPosition` and `i` in the respective readers. An empty field then has a run of 1 and closes at once, and a lone escaped quote gives 3. Special-casing the two-character `""` would fix only the empty field and leave the general miscount in place. I also update the comment above each loop so it states where the count stops.

The second failure is in the event import's contact-name handling. It splits `ContactName` on single spaces and then indexes parts 1 to 3. "Doe, Jane" gives only two parts, so the indexing raises. I pad the split array to four elements with `ReDim Preserve`. Each part is already checked against `""` before it is used. The padded slots are `Nothing`, which probably compares equal to `""` under the project's comparison rules, so missing parts leave the property unset, just as empty parts do now. The comment there needs rewording too, since it currently says the split needs at least four parts.

The round-trip test should cover all of this. On the CSV runs I add one extra sparse item per kind. It has an empty field, with the first field empty too except for events, plus doubled quotes in its text, such as `Say "hi"`. For contacts the address holds the quotes instead. The expected message box texts must then use `added.Count` instead of a fixed 2.

For events, the sparse event points at a new contact "Doe, Jane". I delete that contact before the import so the importer has to create it from the two-part name. Afterwards I point the expected event's `ContactID` at the newly created Jane Doe and describe the items again before comparing. The sparse event sits at `added(2)`, after the two regular samples. The test then pins down empty fields, escaped quotes, the import count with zero errors, and contact creation from a short name.